The partner pages still use the old button variant name Ghost. The shared component library now calls that variant Quiet, alongside other renames such as Accent becoming Primary and Sm becoming Small. On the team page, the low-emphasis "Switch off" button and the "On the map" pin button need to move to the current name so the pages keep building and render the intended subdued style.

On this page two OxButton instances pass ButtonVariant.Ghost as their Variant parameter. One is the small "Switch off" action in the list, which calls SwitchOffAsync. The other is the small pin-icon link that opens MapLink(d) in a new tab. The variant enum is probably being renamed across the UI library, since sibling pages are moving Accent to Primary, Ghost to Quiet and Sm to Small. A reference to the old member would then stop compiling. The fix is a straight swap to ButtonVariant.Quiet at both spots. Size, Disabled, Href, Target and the click handlers stay as they are, so behaviour is unchanged.

I considered keeping an obsolete Ghost alias in the enum instead. But every other page is switching to the new names, so a second name for the same look would add clutter. I still need to search the rest of the project for any leftover Ghost, Accent or Sm references. A build, plus a quick look that both buttons still render in the subdued style, is the check worth pinning down.